The background-status values that drive the workspace progress overlay have short verb names such as Connect, Switch, Test, ChangeLanguage and None. Their names do not say what state the screen is in. None actually means "unblur and unlock the workspace". ChangeLanguage is the status used while the language-change title is shown. This makes call sites in the workspace, initial-settings and multi-model view models hard to read and easy to misuse. The statuses should carry descriptive names that state the condition they represent. The overlay must behave exactly as it does now.

Today the workspace view model's progress-bar handler hides the progress view and clears the blur. For every status other than None it then sets BlurScreen to 10 and disables the workspace. A switch on the status picks the taskbar icon state and the ConnectionTitle text. Reconnect is the only status that enables the stop-reconnection button. AbortReconnect makes the button visible but leaves it disabled. Test sets no title, so the previous text stays. None clears the title. StopReconnectionExecute uses AbortReconnect, and the offline-mode startup path uses None.

The names are the problem, not the logic. None reads as "no status", but it is really the offline, unlocked state. Test is really a case where no view model supplies a title. ChangeLanguage is shown while SCPI commands run, so its name points the reader at the wrong thing. In this file I rename the labels to Connecting, UpdatingMultiModel, ClearingTable, Disconnecting, TryingToReconnect, RefreshingDevicesTableTitle, InitializingMM_Title, CommandingSCPI_Title, SwitchingTitle, NoViewModel, ReconnectionCanceled and OfflineMode. I also update the three comments that mention None, AbortReconnect and Test so they match the new names. The title messages they map to stay the same: CommandingSCPI_Title still shows ChangeLanguageTitle, and InitializingMM_Title still shows InitializingMMTitle.

Other call sites want names that fit their own context rather than the overlay's. The initial-settings view model talks about WorkingDone, DeviceTester, SwitchingConnection, ConnectionTransition and ToInteractive. The multi-model view model talks about LockForUserScanSettings and UnLock. I could force one vocabulary everywhere, but the enum probably declares these as aliases of the overlay names with shared values, so each caller reads naturally. That needs a careful look at the enum itself. For example, WorkingDone and UnLock must equal OfflineMode, or the "done" calls would leave the workspace blurred and locked. Likewise, the multi-model name LockForUserScanSettings replaces InitializeMM at both of its call sites, so it must equal InitializingMM_Title, the renamed InitializeMM case that shows InitializingMMTitle. Inside this switch every case label has to be a distinct value, or C# will reject duplicate labels. So only one name per value may appear here.

The extra using directives for the fault and output sampler namespaces, GUI.Model, CustomArguments and CrossPlatform.DataTypes are probably needed because related types move or get referenced elsewhere in this file. I still need to check that each one resolves and that none clashes with existing names. The other modules also rename EView members, EUnitStatus.None and several ESeries members. Those are separate enums, but they come in the same sweep, and every remaining reference across the solution has to compile.

Edge cases: AbortReconnect becomes ReconnectionCanceled both in StopReconnectionExecute and in its case label. The cancel flow then still shows the button disabled, while TryingToReconnect alone enables it. NoViewModel must still fall through with no title change. The offline startup path must still reach the unblurred branch, with BlurScreen 0, the workspace enabled and an empty title. Any value the switch does not list gets only the blur and lock behaviour with no title, as before.

A test should drive the progress-bar handler with each renamed status and assert BlurScreen, WorkspaceIsEnabled, ReconnectionEnabled, ReconnectionVisibility and ConnectionTitle. It should also check that the alias names other modules use (WorkingDone, UnLock, DeviceTester, LockForUserScanSettings and the rest) produce the same results as their overlay counterparts. That pins down that the rename changes no behaviour.